When a shift is closed with no petty-cash movements, the petty-cash closing PDF shows zeros in the VENTAS EN TURNO row, even though sales were made during the shift. The cashier's closing report should show that shift's sales amounts whether or not petty cash was used.

In the PDF builder, each Cierre_M record is split on '▲'. The amounts iao1..iao4, read from fields 4 to 7, are only taken inside the branch that runs when iao_v[0] is non-empty. That branch is the one that handles a dated petty-cash entry. A shift with no petty cash probably yields a record with an empty first field that still carries the four sales amounts. Those amounts are skipped, so VENTAS EN TURNO stays at 0. I'll read the four amounts before the date check, guarded by iao_v.Length > 7 so that a short record can't throw. The last-record-wins behaviour of the loop stays as it is. The producer side still needs a look to confirm that it emits that dateless record.

For the test, I sell 12000 contado in today's shift and close it with 12000, 0, 0, 0 and no petty cash. The petty-cash PDF should then contain "12,000 0 0 0 VENTAS EN TURNO" and "Diferencia: 0".